The SP-from-damage script functions throw a null reference exception when the unit they are given is missing, for example the hit unit in one function or the attacker in the other. In that case they should just report an SP of 0, as they already do when the unit has no Attribute component. A missing unit should not abort the script.

Right now the function reads damage from the params, sets sp to 0, and then calls beHitUnit.GetComponent(EUnitComponentType.Attribute) with no check. If the runtime hands over a null unit, that call throws before the existing guard is reached. The guard already covers a missing component, non-positive damage, and zero current SP. A null unit belongs in the same "no SP" outcome. The simplest fix is to resolve attrClient to null when beHitUnit is null, so the existing guard handles it and the sp = 0 default stands. An early return would duplicate the exit path, so I'll avoid it. I'll also widen the comment to mention the missing unit.

The sibling function does the same thing with hitUnit, the attacker, and needs the identical fix. Other functions in this family probably share the pattern and are worth a look. A test should pass a null unit with positive damage and check that no exception is thrown and sp is 0. It should also confirm that a valid unit with SP still gives the same result as before.